Several test classes carry identical private copies of the same helpers. One counts the factory map cells whose base chip has a given model id. The other puts a free driver into group 1 so the work can be staffed. These duplicates drift and clutter each test. I want each helper defined once, on the shared test harness, and every test to use that single version.

This test class has its own static Chips(play, model). It walks AppData.mapFactory_.mapchips_ row by row and counts the cells whose first layer is non-null and whose GetModelId() matches the model. The same loop appears verbatim in the factory-move test. A similar situation holds for the "free driver joins group 1" loop, which sits in two other test files. I'm moving both loops onto Play as instance methods, Chips(int model) and AddFreeDriver(). Every test already holds a Play, and the loops only touch play.AppData. A separate static utility class would also work, but it would just reintroduce the play argument, and Play is already where tests reach the game state.

In this file the change is to delete the private Chips and call play.Chips(8) in the two tree-count assertions, which expect 2 and then 1. The Count and Fire helpers are not duplicated elsewhere as far as I know, so they stay here. The logic must stay exactly the same, including the null check on layer 0 and the int cast of the model id, so the existing assertions still pin the behaviour. No new test is needed. The placement and demolition tests passing unchanged is the check.